In the Target Practice code that sends the "Target Added - Pro" analytics event, the target data is held in a local variable named just `a`. That makes the analytics payload hard to read and review. The variable needs a descriptive name, and behaviour must not change.

After invoking OnTargetModeDistanceSet, the method reads ServiceLocator.Instance.TargetModeManager.TargetData into a local called `a`. It then builds an AnalyticsTrackTargetToggledData with distance from (int)a.targetDistance, score_type from a.CarryMode and size from (int)a.targetRadius, and tracks it as "Target Added - Pro". The single-letter name hides that these fields are the target's settings, so a reader has to check the assignment to be sure the right object feeds the event.

I'm renaming the local to `targetData`, which matches the property it comes from, and updating its three uses. I could inline the ServiceLocator chain at each field, but that repeats the lookup three times and makes the initializer noisy, so one well-named local is cleaner. The casts, field mapping, event name and the DeactivateEditTargetMenu call that follows stay as they are. The local is method-scoped, so nothing else needs to change. Existing behaviour holds, and any test should confirm the payload values still come from TargetData.